The private dictionary in the Prompter class that maps each prompter display ID to its sidebar navigation entry is named with a typo, `_navigatonEntryMap`. The misspelling appears at every use: when a device is added, when entries are selected, renamed or retitled, and when a virtual prompter is removed and a fallback entry is chosen. It makes the field hard to search for and looks careless to anyone reading the code. The field should be spelled correctly everywhere it is used, and the prompter's behaviour must not change in any way.

The Prompter class keeps a private readonly Dictionary from PrompterDisplayId to Guid, spelled `_navigatonEntryMap`, which records the sidebar navigation entry for each prompter view model. It is written when a device is registered, right after `navigationInterface.AddDevice` returns a Guid and before the view model goes into `_prompterViewModel`. It is read to select a newly created virtual prompter's entry and to feed `GetNavbarEntry`. It is also read to begin a rename, to update the entry title when the name changes, and to select a prompter's entry. When a virtual prompter is deleted, the entry is removed, and `Values.FirstOrDefault()` picks a fallback, with `_scriptEditorNavGuid` used when that yields the default Guid.

The only problem is the name. The missing "i" is a typo with no meaning behind it. Someone searching for "navigation" will not find the field, and the misspelling tends to get copied into new code. There is nothing wrong with how the field behaves.

I will rename it to `_navigationEntryMap` and change every reference in the same edit. Leaving an alias or a forwarding property would add noise for no gain, and the field is private, so nothing outside this class can bind to the old name. The class is declared partial, though. Other partial files of Prompter could still use `_navigatonEntryMap`, and I need to search the whole project for the old spelling before I finish. If I miss one, the build fails. I will also check for reflection or string references to the field name, though that is unlikely for a private dictionary.

I am keeping the semantics exactly as they are. The indexer lookup in the create-virtual-prompter path still throws if the key is missing. The TryGetValue guards stay where they are. `Remove(key, out var)` still runs before the fallback is computed, so the comment about the removed entry having already left the map stays true. Registration order stays the same: the map entry is written before `_prompterViewModel.Add` and before the other handlers are wired. The surrounding comments do not name the field, so they need no edits.

Nothing else has to change unless the search turns up uses in other partial files.

No new test is needed, because the compiler checks the rename. Existing tests around adding, renaming, selecting and removing virtual prompters, including the fallback to the script editor entry when no prompter entries remain, should pass unchanged. A clean build plus those tests confirm the change.